The `screen` command in the start's typed-command console shows only the canvases: their UI texts, fills, buttons and toggles. It says nothing about the level that is actually loaded. Someone driving the game by typed commands, or a test, cannot see which objects the level holds or where they stand on the ground. `screen` should also list the loaded level's objects with their ground positions.

Right now the screen output walks every Canvas found with FindObjectsOfType and runs Describe on it recursively. Describe indents each object's name by depth and appends values such as texts and fills. The loaded level lives outside any canvas, so it never shows up. LevelLoader exposes CurrentLevel. I can find the loader with FindObjectOfType and, when a level is present, print a "level " prefix and then run Describe on the level's transform at depth 0. That reuses the same tree format instead of adding a separate printer. When no loader or no level exists, as in the menu, the null-conditional and the null check mean nothing extra is printed.

For positions I only want ground coordinates, which are x and z. I skip y because it adds noise. Positions should go only on objects that are not under a Canvas, so UI lines stay exactly as before, and GetComponentInParent<Canvas>() being null is the test for that. I format with FormattableString.Invariant so the decimal separator does not depend on culture, and "0.#" keeps the output short. The header comment needs updating to match. A test should check that once the level is showing, the screen text contains the level's objects with "at (x, z)" after their names, while canvas lines carry no coordinates.